Going "up one level" in the file library breaks when a folder's name also appears earlier in its own path. For example, a folder called "files" may sit under a save location whose path already contains "/files". The same happens in the move-destination browser, both where browsing starts and with its "返回上级目录(../)" entry. The user lands in the wrong place, or a move goes to the wrong folder. Parent navigation should always reach the folder that directly holds the current one, whatever the names are. The library tests should cover this case, including moving a file up and out of a subfolder.

Today every place that works out a parent folder does it by string surgery. OnBackParentFolder takes OrgPath and calls Replace on "/" plus Path.GetFileName(OrgPath), swapping it for an empty string. The move browser does the same twice: its constructor does it on the item's path to pick the starting folder, and its "返回上级目录(../)" handler does it on rootPath. Replace does not remove just the last segment. It removes every occurrence of that substring in the path. Whenever the folder's name also appears higher up, the result is a path with pieces cut out of its middle. It can also match a longer name that merely starts with it, since there is no trailing separator in the pattern.

The existing tests use a subfolder called "docs", which never collides with anything above it, so they pass. A name like "files" is much more likely to collide. The app's save location probably has a "files" segment in it, as platform app-data folders often do, though I should check what PathManager.SavePath() actually returns. I'm renaming the test folder to "files" so the suite exercises exactly the collision that breaks the Replace approach, not a lucky case.

The fix is to stop deriving the parent from the name and ask for the parent directly with Path.GetDirectoryName. That removes only the final segment and never touches anything earlier. I considered trimming at the last index of "/" instead. That would work too, but it re-implements what the framework already does and is one more hand-rolled path rule to get wrong. I'll change all three call sites together so the library view and the move browser agree on what "parent" means.

On edge cases: Path.GetDirectoryName returns null for a root, but OnBackParentFolder already returns early when OrgPath equals PathManager.SavePath(). That check comes after newPath is computed and before it is used, so a null there is harmless. In the move browser I should look at whether "返回上级目录(../)" can be offered at the save root. If it can, EnterPath would receive null or a path above the library. That is worth checking, though it is a separate concern from this one. A trailing slash on a path would also change what GetDirectoryName returns. The paths here appear to be built with SavePathFile, which probably doesn't add one.

For the tests, the renamed folder flows through sorting, search, tapping into "/files", the parent button, and the "folder already exists" prompt. The move scenario also needs reshaping so it exercises the move browser going up. First a.pdf moves into "files" as before. Then I write a root-level inner.docx containing "new", enter "files", and long-press its inner.docx. I choose 移动 and tap "返回上级目录(../)". The browser starts inside "files" because of the constructor's parent computation, so this also checks that starting path. Then I confirm 覆盖 at the overwrite prompt.

What the test should pin down is the outcome on disk. The root inner.docx must now hold "in", the content that came from the subfolder. files/inner.docx must no longer exist. If the parent were computed wrongly, the move would land somewhere else or fail, and one of those two assertions would catch it. The earlier checks should keep passing under the new name: "== /files ==" shows in the header, the parent button brings back three entries, and files/a.pdf exists.